The material summary tests, and the other main-window tests, skip the user's path. They build a new project by loading the default template ("默认模式") into a creator and handing the document straight to NewDocumentView. They save by calling the 工程.保存 command object directly, and they reopen by loading the file and building a view from it. If the 文件 menu items for new, save and open were wired wrong, these tests would still pass. The tests should create, save and reopen projects through the main window's menu, as a user does, so that the menu wiring itself is under test.

Today the OpenedProject and Page helpers in the material summary tests make a project in the same way. They join the base directory, SystemData, DataCommon and 默认模式 plus the document extension, run creator_ZybgGcmb on that path, and cast the result of app.NewDocumentView to DocumentWorkspace. Saving calls ProjectFileJobsTests.AppCommand("工程.保存").PerformAction(app). Reopening wraps DocumentUtils.Load(path) in NewDocumentView. Each of these steps goes around the main menu. A broken miSave handler, or a new-project item that picks the wrong template, would go unnoticed.

I want one small set of helpers that acts as a user would. MainMenu.NewProject(app) should create the project from the menu and return the DocumentWorkspace. MainMenu.Click(app, "miSave") should trigger the save item by name. MainMenu.OpenProject(app, path) should open an existing file and return the workspace that opens. I put these in one place, not in each test class, because the same template-path lines and command calls appear in several test files. The catalog tests, the page tests and the tree-expansion test all need the same change.

There are some points to watch. OpenProject has to answer the open-file dialog with the given path; I still need to check that this fits the dialog-answering support in MainWindowTests. NewProject must still return a project built from the default template, because later steps such as 目录.增加单项工程 depend on that layout. One test adds catalogs straight to the Document after the view already exists, so it then calls RefreshCatalog(null) to make the tree show them. Saving through miSave still needs Document.FileName set first, or it may show a save-as dialog. The existing assertions must still hold when everything runs through the menu: the saved file keeps cement (水泥) as its main material, the history's second undo entry is 材料汇总.清空品牌名称, and the page shows the same rows after reopening.